The production-of-goods report form in the warehouse reports still derives from the old Fennotro form base. Its group boxes, labels, combo boxes and tab controls are Fennotro types too. Other report forms in the same namespace, such as the in/out goods report and the kardex report, are moving to the Amin control family. This form should move with them so the reports look and behave the same way. Checkboxes, buttons and text boxes stay as they are for now. The form must keep working exactly as it does today.

Right now frmAnbarReportTolidKala inherits FormFennotro. Its containers and simple display controls are all Fennotro types: the grpShart and grpTarkib group boxes, the tpcShart and tbcKalaTolid tab controls, every label, and every combo box. The combo boxes include cmbTartibType, cmbTartibReport, cmbFileName and the two kala-state-type combos on the production tabs. The designer-style InitializeComponent builds each of them with fully qualified GeneralFRM.FennotroControl names. The labels get this.components passed to their constructor.

Sibling forms in this namespace are being moved to GeneralFRM.AminControl: FormAmin, GroupBoxAmin, LabelAmin, ComboBoxAmin and TabControlAmin. That migration only covers these five kinds. CheckBoxFennotro, ButtonFennotro and TextBoxFennotro remain in the in/out and kardex forms. I'll draw the same line here so the report forms stay consistent. That means ckLine, ckLoadMablag and the other checkboxes keep their type. So do btnOk, btnCancel, btnAzCodeBOM and txtAzCodeBOM.

I'll change the base class, then retype each field and its matching constructor call in InitializeComponent. Field types and constructed types must agree or the assignments won't compile. The Amin label probably mirrors the Fennotro one and takes the components container; the sibling forms construct it with this.components, so I'll keep that. I'll add a using for GeneralFRM.AminControl so the short names resolve in the field declarations. The existing imports stay as they are, because the remaining Fennotro short names still need them.

I'm not introducing any shared abstraction or alias for the control family. These forms are designer-shaped and swap concrete types file by file. An indirection would fight the designer and differ from how the neighbouring forms were done.

Some things still need a look. I need to check that nothing in the form's code-behind depends on members only the Fennotro types expose: combo-box binding helpers, label properties, tab-control events, or anything inherited from FormFennotro, like the save and restore of user choices. I'll also need to check any designer .resx or property settings that name a Fennotro-specific property. If FormAmin lacks something the constructor or load logic uses, compilation will tell me. The Designer-serialized properties set on these controls further down InitializeComponent have to exist on the Amin types too.

To test it, open the form and confirm it builds and displays with its layout intact. Both tab controls should switch pages. The sort-type, report-order and file-name combos should populate and keep their saved selections. Running the report with the BOM and non-BOM production tabs should give the same output as before. Checkbox and button behaviour should be unchanged, since those controls are untouched.